Two bugs in this game. Choosing PLAY or Level Select in the menu leaves game time frozen after the scene loads, so the next scene stays stuck. Also, once the timer runs out, the fail sound replays on every frame. Both scenes should run at normal speed, and the fail sound should play only once.

Right now Gui sets Time.timeScale to 0 on every frame that num is true, and nothing sets it back before Application.LoadLevel runs. So LevelScreen and MainLevel both start at a time scale of zero. The simplest fix is to set timeScale to 1 just before each load, inside the PLAY and Level Select handlers. That way the per-frame freeze still holds while the menu is open. In gameplay, the fail check tests only time == 0 and !success.enabled. Because the time scale then freezes myTimer, the check stays true and plays failClip on every frame. Adding !failed.enabled makes it fire only once. The rotating camera has a related problem: it turns only once per bell press, so Update should turn it each frame while it is active.

The tests should check that Time.timeScale is 1 after reaching LevelScreen and after PLAY loads MainLevel. For the fail case, clear Engine.lastClip after the first fail, wait another frame, and check that no new clip has played.